Every screen switch in GameController (home to option, home to collection, option to credits, credits back to option) spells out its own copy of the same routine: turn input off, hide the current screen over 0.3 seconds, show the next over 0.3 seconds, then turn input back on. The copies could drift apart over time. Each switch should go through one shared path, with no visible change in behaviour.

OpenOption, ShowCollection, ShowCredits and BackToOption each call SetEnable(false), then the outgoing screen's Hide(0.3f, callback), then the incoming screen's Show(0.3f, callback) inside that callback, and finally SetEnable(true). Only the two screens and the sound effect differ. I'll pull the sequence into one private helper that takes the hide and show methods as delegates of type System.Action<float, TweenCallback>. Passing method groups like home.Hide and option.Show only works if Hide and Show take (float, TweenCallback) and return void. I still need to check those signatures on the screen classes. If they return a tween, the method group won't convert to Action and I'd need lambdas instead.

The sound-effect calls stay in each caller, so OpenOption still plays nothing. One ordering change: in ShowCollection, ShowCredits and BackToOption, PlaySE now runs before SetEnable(false) instead of after. That should be harmless, but it is worth noting. The 0.3f duration stays hard-coded in two places, both inside the helper. A test should check that input is off during both tweens, comes back only after Show's callback fires, and that each entry point pairs the right two screens.